The static helper that inspection sequences use to record failure codes is called BravoDexFR. Nothing in that name says it records error codes, and it does not match the Calvevo naming used elsewhere, such as WeldaRa.CalvevoDefine. That makes the sequence code harder to read and harder to search. The class should get a name that says it holds Calvevo error codes for the FR side, and every caller should use that name. Behaviour must not change: each step records the same codes, and the first recorded code is still written as the inspection-NG value.

In this file, every failure branch calls BravoDexFR.SequenceError. It passes a step group and sub-number: 1,1 through 1,7 in the connection and version checks, and 4,0 in the final result writes. It then passes a flag and a length taken from ret.RSC, and finally a message. In most branches the flag is 9 and the length is ret.responseArgument.Length when RSC is RES_OK, and both are 0 otherwise. Some branches pass fixed zeros, such as the serial mismatch (1,3) and the command at 1,7, whose comment says it carries no response length. The NG path also reads BravoDexFR.FirstErrorCode as the argument of the ENUM_FR_COMMAND_SETT_WRI_INSPECTION_NG command. So this class holds the error state for the whole sequence, and the name BravoDexFR hides that.

The work itself is a rename to CalvevoErrorCodeFR. The name says what the class holds, error codes, and where it belongs, next to the Calvevo definitions the other sequence files already use through WeldaRa.CalvevoDefine. I want the call sites to change only in the identifier. Every argument stays exactly as it is: the ternaries, the (int) casts that some calls have and one call lacks, the message strings, and the step numbers. This is a naming change, not a chance to clean up the error-reporting logic.

The code offers an easier option: leave BravoDexFR in place and add a thin forwarding class or a using alias under the new name. I reject it. A forwarding class would leave two names for the same thing. If any caller kept or copied static state, FirstErrorCode could split between two holders. Then the inspection-NG write might send a code that is not actually the first one recorded. One class with one name keeps that state in one place. An alias would only hide the old name per file, not retire it.

The rename has to happen in more places than this file. Other sequence files call the same method under step groups 10, 11 and 50, with their own RSC conditions: F2USB_FRAME_NACK_ARD_STABLE, ResultFail and ERROR. Those calls need the same identifier change, and further files probably do too. The class declaration itself needs renaming, and I still need to look at any reflection, logging or configuration that refers to the class by its string name. Once I'm done, a project-wide search for BravoDexFR should find nothing. The compiler will catch any call site I miss, which is the main reason I prefer a hard rename over a compatibility shim.

The edge cases are about order and state, not syntax. The comment at step 1,1 notes that a pairing write failure only records a code and leaves sequenceResult as Incomplete, so the later pairing check still decides the outcome. That depends on SequenceError having no side effect on the result, and the rename must not change it. Likewise, the first code recorded must stay the one read by FirstErrorCode when the NG command is built.

A test should run a sequence that fails at a known step, for example the version mismatch at 1,3. It should check that the recorded code and message match what was recorded before, and that the NG command's argument equals the first recorded code, not a later one. A build check with no remaining references to the old name completes the picture.